Several UI and game scripts carry misspelled identifiers. In the supply item, the stored map field is spelled `explortMap`. These typos make the code harder to read and search, and they invite new mistakes. The wanted outcome is consistent, correctly spelled names, with no change in behaviour.

In UI_SupplyItem, SetSupplyItem stores the map it is passed in a private field named `explortMap`. GetAward later passes that field to ToBeFoundPanel.ShowSupplyAwardResources. The same misspelling appears as a private field in UI_IAPPanel, UI_PlateItem and UI_TaskItem, while UI_MapExplainPanel already uses `exploreMap`. So the fix is a plain rename to `exploreMap` in each class. Because the field is private, the rename only affects its own class. No serialized or public name changes here, so Inspector data should be unaffected.

I am fixing this in the same sweep as other typos: `RedueceResource`, `ResetVehivleState`, `InToVehicl`, `GetAdditionalStateus` and `IE_checkExchageResult`. Apart from `IE_checkExchageResult`, which is private to UI_ToBeFoundPanel, those are called across classes, so their declarations in other files need the same rename or the project will not compile. Compiling is the main check. Behaviour should not change, and a quick smoke test of claiming a supply award should still show the right map's resources.